The UI test helpers can only drive a modal dialog that needs nothing further. A step that opens another dialog, such as a button that brings up the next form or a message box, stalls, so whole flows like creating a new logbook and switching to it with a password cannot be tested. File dialogs cannot be answered the way a user would: today a test sets the file name and cancels. Windows left open by a failed test also spill into the next one. I want tests for editing, deleting, backing up, loading and importing QSOs, and for the logbook dialogs.

Today the timer handler in Umgebung looks for a visible modal form. When it finds one, it runs the next queued step right there, inside the tick. That works while a step only clicks OK and the dialog closes. But if the step clicks something that opens another modal dialog, the step does not return until that inner dialog closes, and we are still inside the tick. As the intended behaviour puts it, the timer must also tick in a dialog the step opens, and running the step inside the tick stands in the way of that. So nothing answers the inner dialog and the test hangs. The frmLogbuch → frmNeu → message box chain and the password retry are exactly this pattern.

So in the handler I dequeue the step, stop Uhr, and post the work with Dialog.BeginInvoke. The posted delegate first restarts Uhr and then runs the step. Stopping before posting means no second tick can pick up the same dialog while the step is still pending. Restarting before the step runs means a dialog the step opens gets served by later ticks. I keep the early exit when no modal dialog is visible, so the queue is untouched then. A shared flag for reentrancy would be a heavier alternative. Queuing the work keeps the one-step-per-dialog model.

For file dialogs, the old trick set openalt.FileName and returned Cancel. That only worked because frmAlt happened to read FileName anyway, and it does not exercise the real Open or Save path. I want a Datei helper that types the path into the dialog's name box and presses its open/save button. It has to reach the fileNameComboBox and openSaveButton fields of FileDialog by reflection, so BindingFlags must be imported in the module. This depends on those private field names staying as they are. An Eintragen helper fills call sign, date, time and frequency on frmHaupt and clicks cmdÜbernehmen. It has defaults so tests stay short. NeuerOrdner will first close every form in Application.OpenForms. I copy the collection with ToArray, because closing changes it while we loop.

The tests should pin down several things. Changing a QSO keeps its time, and after saving the button text goes back to "Übernehmen". Deleting with No keeps the row and deleting with Yes removes it. A backup loaded again replaces the newer state. The MixW import maps the /P suffix, end time, frequency in kHz and the QSL flags. A new logbook needs the right password before the switch, and the title then shows the new logbook. The AltesLogbuch test moves to Datei.